The install scopes are named "current user" and "all users" in code, while the setup's command line (`--scope user`) and its own comments speak of user and machine scope. Please align the naming throughout setup, install and removal, so the new setup wizard reads consistently. Behaviour must stay exactly the same.

Today the bootstrapper maps `--scope user` (compared case-insensitively) to `InstallScope.CurrentUser` and everything else, including a missing option, to `InstallScope.AllUsers`. The removal path checks for `AllUsers` while not elevated and then goes through `RemoveProgramElevated`, even though its own comment already says "Machine-scope installations". I want the enum members to be `User` and `Machine`, matching the command-line value and that wording. I'm renaming them outright rather than adding aliases, because two names for one value would make switches and comparisons ambiguous.

This is a rename only. The parsing rule, the default and the elevation check keep their current logic. Every reference has to move along with it: `ProductDescriptor.InstallDirectory`, where `User` maps to LocalApplicationData\Programs, the new `SetupViewModel` default, and the other callers. I still need to check whether a scope is ever persisted by its enum name, for example in the registry. If it is, existing installations would stop being recognised. Tests should pin down that `--scope USER` gives `User`, that no option gives `Machine`, and the per-scope install directory.